In the scripted command console, a `click`, `tap`, `send` or `move` that cannot find its target prints a message such as "no button …", "no cell …" or "no object …". The dispatcher then carries on as if the command had worked and runs whatever normally follows a command. A failed command should stop at its error message and skip that follow-up work, so the output does not look like a success. The session must stay open: a missing target is not a reason to quit, and `quit` stays the only command that ends it.

The dispatcher switches on the command name. `quit` returns false to end the session. The other cases call a helper and then `break`, which falls through to whatever runs after the switch. `Click`, `Tap`, `Send` and `Move` return void, so the dispatcher cannot tell a hit from a miss. On a miss each helper writes its "no …" line to `output` and returns, and control still reaches the shared post-switch path. That path probably echoes state or confirms the command, so a failed click produces both an error and a normal completion.

The cleanest fix is for each helper to report whether it did anything. I'll make all four return bool: true where they act now, false at the point where they write their miss message. In the dispatcher, a false result will `return true` right away. That skips the code after the switch while keeping the session alive, which matches the existing meaning of true versus false, where false means quit.

I could have the helpers throw, or set a shared error flag. Throwing is heavier than a "target not found" case warrants. A flag would spread state across calls for no gain. Returning a bool fits the existing pattern, since `key` and `wait` probably already validate inline.

I need to place the return values carefully. `Click` returns true only when it invokes a button after counting down `n`. If it scans every candidate without reaching zero, it falls to the message and must return false. `Tap` works the same way around the cell lookup. `Send` has four successful paths: the message without an argument when `a.Length < 4`, and the int, float and string argument variants. Each of those must return true, and only the missing-object branch returns false. `Send` also treats `a.Length <= 2` as a missing object. `Move` folds a missing object and unparsable coordinates into one false branch. Its final `localPosition` assignment is the success path, so it gets a trailing true. I need to make sure no success path is left without a return, because the compiler will catch a missing return but not a wrong one. `show`, `key` and `wait` stay as they are. I should also check whether anything else calls these helpers and ignores or expects void.

Tests should pin down that a `click` on a nonexistent button writes exactly the "no button" line and none of the normal post-command output, and that the dispatcher still returns true. The same goes for `tap` with a bad cell, `send` with an unknown object, and `move` with a bad coordinate. A successful command of each kind must still run the follow-up step. `quit` must still return false.